The employee form's tax-deduction code identifies each dependency kind (children, parents, spouse, spouse's parents, disabled or incompetent person) by bare numbers 1 to 5. The add/update routine for the deductions grid and its callers compare and pass these literals, so a reader can't tell which branch handles which dependant without looking up the mapping. Mixing up the numbers is an easy mistake when editing. I'd like the code to use the project's existing named dependency types everywhere it means a dependency kind, with no change to how deductions are added, updated or counted.

AutoAddUpdateDeductionIntoGrid takes an integer dependencyType and branches on it. When there is no existing EmployeeContractDeduction, it returns early for 2 and 4. Otherwise it builds a new deduction and, when isPeople is set, fills NumberOfPeople from cbbChildren for 1 or from cbbDisabledIncompetentPerson for 5. When a deduction already exists, it returns early for 3, sets EmployeeAmount, and for people-based deductions updates NumberOfPeople from cbbChildren, cbbParents, cbbSpousesParents or cbbDisabledIncompetentPerson for 1, 2, 4 and 5. The callers pass the same literals: 3 for the spouse allowance, 1 for the child allowance in two places, and 2, 4 and 5 from the parents, spouse's-parents and disabled-person combo handlers through UpdateTaxDeductions.

The numbers carry meaning, but nothing near them says what it is. The mapping only shows up by matching each combo box to the number next to it. The project already has DependencyTypeEnum with members Children, Parents, Spouse, SpousesParents and DisabledIncompetentPerson. So the fix is to use those names wherever a dependency kind is meant.

I'll keep the int parameter on AutoAddUpdateDeductionIntoGrid and on UpdateTaxDeductions, and cast the enum members to int at each comparison and call site. Changing the signatures to take the enum type would read better, but that would spread beyond this form. UpdateTaxDeductions and anything that reads or stores dependency types as integers would probably need a look. This refactor is meant to be purely about naming, so casting keeps the signatures and the values flowing through them the same.

The one requirement is that the enum members equal the integers they replace: Children 1, Parents 2, Spouse 3, SpousesParents 4, DisabledIncompetentPerson 5. I'll confirm this against the enum declaration before relying on it. If any member has a different value, this stops being a rename and quietly changes which branch runs. I also leave the switch with case 1, 2, 3 around the children handling alone. It seems to switch on some other value, probably a children-related state, rather than a dependency type, though I want to check what it switches on before assuming. The early returns stay as they are: Parents and SpousesParents do not create a new row, and Spouse does not update an existing one. I'm only renaming these conditions, not judging whether they are right.

Nothing else in the file should need to change. The comment about _newId moving on even when nothing is added belongs to the same block, and the cast leaves it as true as before. I'll search the form for any other literal dependency-type argument I might have missed, such as another call to AutoAddUpdateDeductionIntoGrid or UpdateTaxDeductions with a bare number. I'll also check that the enum's namespace is already imported.

A test should pin down that behaviour is unchanged for each dependency kind. With no existing deduction, Parents and SpousesParents add nothing, while Children and DisabledIncompetentPerson add a row whose NumberOfPeople comes from the matching combo box. With an existing deduction, Spouse leaves it untouched, and the four people-based kinds update EmployeeAmount and NumberOfPeople from their own combo box. A simple assertion that each enum member casts to its old integer would catch the most likely regression cheaply.